The spinning-stand helper on the result screen is named with a typo ("Ratate" instead of "Rotate"). The same misspelling appears in the battle manager. Fix the spelling so the code reads correctly, and keep the endless 7-second turntable spin working exactly as it does now.

Right now `RatateObj` starts an `iTween.RotateAdd` of 360 degrees on y over 7 seconds with linear easing. It queues itself again by passing the string "RatateObj" as `oncomplete`, with `oncompletetarget` set to this game object. iTween calls that string by name, roughly like SendMessage. So renaming the C# method without also changing the string would not cause a compile error. Instead the spin would quietly stop after the first turn. I have to rename the method, its five call sites after the 1.5 s wait, and the `oncomplete` string together.

The battle manager has its own copy with the same misspelling and an `OnBattle` guard. I'll rename it the same way and update its doc comment, which says the string must match the method name. I'm not adding a `nameof`-style constant. The plain rename is enough, and I want the change to stay minimal. Before finishing, I'll search the project for any other "RatateObj" references, since callers that use a string would not be caught by the compiler.

A check should confirm that the stands keep turning past the first 7 seconds.